The experience introduction page and the membership page are written in terms of a product area and Korean/English text pairs, but the shared page base class gives them nothing to build on. It has no way to construct a page from an area, no localized title from a ko/en pair, and no common layout pieces. As a result, those pages cannot be built. I want the base page to offer an area-aware way to construct a page and a small set of localized layout building blocks. Pages should then build, localize and expose automation ids consistently, without each one rebuilding the same stacks, cards and headings.

Today ProductPage has one entry point, a constructor taking the services and an already-resolved title string. It sets the responsive Body margin on SizeChanged and offers prepare_for_modal, Confirm and Dispose. ExperienceIntroductionPage already calls base(services, area), where the area is chosen from the experience name, and then calls PageStack, PageSubtitle with a height, Copy with a size and weight, and Button with a ko/en pair. None of these exist on the base. MembershipPage probably leans on the same vocabulary, so I'll check it against whatever I add.

For construction, I'll chain both new constructors into the existing (services, title) one rather than duplicate its setup. Introduction pages carry their own large subtitle, so the area-only overload passes an empty title. The ko/en overload resolves its title through services.Preferences.Text. It has to do that before base construction, which is why I go through services and not the instance T. The area parameter is accepted but not yet stored. Nothing in this class reads it, and I'd rather add state when something consumes it. The area type and the subtitle height choice go at the bottom of the file, next to the class that uses them.

The helpers follow one rule: anything with text except Copy takes a ko/en pair and localizes through T, and text blocks are built with ProductTheme.Text, so the foreground stays a TextBrush resource reference and follows theme changes. PageSubtitle is bold, at 32 for the title height and 22 for a card heading. Copy takes an OpenType weight as a double and casts it to int for FontWeight.FromOpenTypeWeight, with 400 meaning normal. Area prepends a lead in SecondaryTextBrush only when the localized lead is non-empty. An empty pair, or an empty string in the active language, adds no line. DisclosurePanel puts the text in an Expander with a TextBrush foreground. Id, Item and Support set AutomationIds so UI automation can find the parts.

Name clashes need care. A protected method called Card on the base hides ProductTheme.Card for subclasses that import ProductTheme statically. So Card's grouped flag defaults to false and forwards straight to ProductTheme.Card, and only grouped=true goes to grouped_card_create. That keeps existing Card(x) calls producing the same border. A method named Button returning Button is legal in C#, but inside the class I create buttons with target-typed new() so the type and member don't get confused. PurchaseNotice is a single ko/en string about completing payment in the browser and then refreshing membership. I'll keep it here so both pages share the same wording.

Outside this file, ExperienceIntroductionPage looks up a TORROZA_branded_primary_button style with FindResource. That means ProductTheme must register it, along with the price header and card lead styles. ProductTheme.Text also gains an optional foreground so a caller can pass a fixed brush. Adding it as a trailing optional parameter keeps every existing call compiling. I still need to look at MembershipPage's calls against these exact signatures.

Tests should pin down several things. A page built with the area-only constructor has an empty title. The ko/en constructor picks the right language from Preferences. PageSubtitle returns 32 versus 22 for the two heights. Copy at 400 gives a normal weight. Area with an empty lead contains only its children, and with a lead puts that line first. Card(x) without the flag matches ProductTheme.Card. Id and Support set the expected AutomationId. Dispose behaviour should stay untouched.